The chip-type enumeration is spelled two ways. Empty cells are named EMPTY in some places and NONE in others, and some code still refers to a nested Chip.ChipType. So the project does not build cleanly, and LevelData's stored zero cannot be read the same way everywhere. Every caller should use the one shared ChipTypes enum, whose empty member is None.

Grid's level loading goes over every cell. It adds a preplaced chip wherever levelData.GetPrePlacedChip(i, j) is not ChipTypes.EMPTY. The shared ChipTypes enum now names its empty member None and gives it the value 0, so that fresh int arrays in LevelData start out empty. EMPTY does not exist in that enum, so this comparison has to become ChipTypes.None. I could keep an EMPTY alias, but two names for one state is exactly the confusion I'm removing. The other callers move to None for the same reason: Chip's length lookup, LoopEditorGridInput's removal calls, and UnitySynthTest's Chip.ChipType check.

The behaviour has to stay the same. Cells that were never set read as 0, which is None, so they add no chip. Any other value still calls AddPreplacedChip. A test should load a level with a few preplaced chips and many untouched cells. It should check that chips appear only where a non-zero type is stored, and that a level with a null prePlacedChips array places no chips. That null case also needs a look inside GetPrePlacedChip.